Saving a department key performance indicator fails. The statement sent to the database lists parameter placeholders such as @DepartmentFK where column names belong, and the duplicate check receives a comma-separated list of bare values instead of a condition. Loading department appraisal criteria fails too, because the lookup passes only a filter fragment on [PrimeRowFK] where a complete query is expected. Both paths should produce valid SQL. Inserts should name the real columns, duplicates should be detected on department, KPI and target date, and criteria should load for the given row.

The insert routine builds four strings in parallel and hands them to Utils.I for Organizational.DepartmentKeyPerformanceIndicator. TableFieldsValuesStr holds the literal values, and FieldsValuesStrAndValuesAreString holds "[Col] = value" pairs, and both look right. The other two do not. FieldsValuesStr collects "@DepartmentFK", "@TargetQuantity" and so on, but nothing binds any parameters, so this string can only be the column list that pairs with TableFieldsValuesStr. FieldsNamesStr appends ", value" for DepartmentFK, KeyPerformanceIndicatorFK and TargetDate only. That selection suggests it is meant to be the uniqueness condition, but a comma list of values is not a condition.

The other models that call the same helpers follow one convention. There is a bracketed column list, a matching value list, a WHERE-style string built from " AND [Col] = value", and a "[Col] = value" assignment list. The attachment model's cols string and the carriage-mode model's DT string are being brought to that same form. So I am not inventing a new contract here. I am making this model match it: FieldsValuesStr becomes a list of bracketed column names in the same order as the values, and FieldsNamesStr becomes " AND [DepartmentFK] = …" and so on. I considered switching to real SqlParameters, since the @ names hint at that. But Utils.I takes plain strings, and changing its signature would touch every caller, so that is a separate job.

Order matters. Each column name has to be appended in the same place as its value so that the column list and TableFieldsValuesStr line up one-to-one. That holds for all eleven fields, including the constant IsActive, IsNew and IsDeleted values. The duplicate condition keeps covering exactly the three fields it covered before. TargetQuantity, notes and audit fields stay out of it, because they should not make an otherwise identical row count as distinct.

There are edge cases around the leading text. FieldsNamesStr now starts with " AND " instead of ", ". I still need to check how it is initialised and whether Utils.I or this method trims a fixed prefix, such as a Substring of 2, which would now leave "ND " dangling. FieldsValuesStr keeps its leading ", ", so any existing trimming there still fits. A null TargetDate renders as "null", and "[TargetDate] = null" never matches in SQL. Rows without a target date therefore probably slip past the duplicate check. That deserves a look, even if I leave it alone for now. Values from valNull are presumably already quoted where they need to be. The carriage-mode fix quoting 'IN' hints that unquoted strings have bitten before.

For DepartmentAppraisalCriteria, Utils.V is being given "[PrimeRowFK] = n". Elsewhere it receives a full statement, so I pass "SELECT * FROM dbo.tbDepartmentAppraisalCriteria WHERE [EntryID] = n". The key column is probably EntryID rather than PrimeRowFK on that table. I should confirm the table and column names against the schema before relying on it, and check whether DTO.DepartmentAppraisalCriteria expects particular columns that SELECT * would still supply.

A test should insert a department KPI and confirm that the row lands with the right values in the right columns. Inserting the same department, KPI and target date again should be reported as a duplicate, while changing only TargetQuantity should still count as a duplicate. Another test should load appraisal criteria by a known id and get that row back, and an unknown id should give an empty list rather than an exception.